Test classes that share game statics pass or fail depending on which ran first. Playermove, sp, TargetTracker and similar keep their values across tests the same way they do across scenes. Two shared helpers each reset a different hand-picked subset, so anything missed leaks into later tests, and every new Playermove field is another leak. I want one place that puts every static a new game starts from back to its first value, usable with or without loading stage 1-1. All test suites should use it, so results no longer depend on test order.

FreshStage.Load calls Engine.Reset and then sets a hand-written list of statics before loading "1-1" and running one frame. The list covers the HP bars, exp, a long chain of Playermove fields (gravity, jump, the magic4 to magic17 flags and more), attack_power = 5, heal_2 = 3, the camera fields and HealLookPanel. Many Playermove fields are not in it: hissatu, hissatu_power, hissatu_time, heal_1, osu_action, mg_destroy, SN_zishaku, and so on. sp, CharacterMove0.GravityEnabled, TargetTracker's targets and index, asa/yoru stay flags, ball_ability and b_suuji.motoiro are never touched. The other helper that most suites call, Share11 with Fresh, Stage11 and a Near that takes a tolerance, probably resets a different subset, and I still need to check which. Test order therefore decides what state a test starts in.

The root cause is the hand-kept list. Field initializers on statics run once per process, so nothing puts them back between tests, and Engine.Reset cannot know about game scripts. Growing the list again would just fail the next time someone adds a field. So for Playermove I will walk every public static field by reflection and zero it, then set back the few whose first value is not zero: attack_power 5, hissatu_power 10, hissatu 1, hissatu_time 20, heal_1 and heal_2 3, osu_action -1. Those numbers must match Playermove's own declarations, and I need to check them there. For the other classes I will set the fields I know about by hand: sp._sp 30 and its counters 0, GravityEnabled 1, SwitchIndex 1 with the three targets null, and the rest 0.

There is an edge case in the reflection step. It writes 0 for int fields and a boxed 0f for anything else. If Playermove has a public static field of another type, such as a Vector3 or a GameObject, SetValue will throw. I have to confirm every public static field there is an int or a float, or narrow the filter. Readonly or const fields would also be a problem, so those need a look too.

Some suites build their own scene: HomingTests makes a box player, and MagicEffectTests and GravityZoneTests spawn objects directly. So the reset has to be callable without loading the stage. I will split it into its own method and have Load call it first. Near gets an optional tolerance that defaults to the current 1e-3f, so callers that pass 0.3f, 0.1f or 0.05f can move over unchanged. Every suite then switches from Share11 to FreshStage, and Share11 can go. One more thing changes: Playermove.gravity now really starts at 0. The magnet test probably relied on a leaked nonzero gravity, so it has to set gravity to 2 itself before entering the pole and magnet.

The tests should pin down that each suite passes on its own and in any order. The magnet, magic-effect and homing expectations should hold from the reset state alone. It is also worth a test that sets a few Playermove statics, such as hissatu and magic4, calls the reset, and checks they are back at their new-game values.